The J37 test checks only that the complement (load/save) buttons are enabled for owned complements. The same rule applies to accessory buttons and character selector buttons. The menu should let a player open only the accessories, complements and characters they own, and the test should cover all three kinds of button. Without that, a regression in the accessory or character gating would go unnoticed.

Today the J37 test builds the chat object with Menu2.Defaults and marks complement 1 as owned. It lays out two ButtonLoadSave components, each adding its own Button to its GameObject, and after one frame it asserts that button 0 is not interactable and button 1 is. It says nothing about AccesoriosSystem, whose Botones list holds the accessory buttons, or about SelectorPersonajeInterno, whose private listadoBoton holds the character buttons. Yet the player should meet the same owned-only gating there too.

I will broaden and rename the test. I will also mark accessory 1 as owned, and I note that the defaults probably own only character 0. Then I will lay out the accessory system with two named UI buttons, the character selector with two more set through Host.Set, and the two complement buttons. For those I will use separate UI<Button> objects instead of adding the Button to the ButtonLoadSave's own GameObject. That keeps all six buttons made the same way. One Assert.Equal over the six interactable flags (false, true, true, false, false, true) covers every rule in a single frame and shows in one message which button is wrong. Using Select over the flags needs System.Linq. If the character-0 default turns out otherwise, the expected character flags need a second look.